After signing in and reaching the accounts screen, the user's "remember me" choice from the login form is lost, because the accounts screen starts from an empty login state. That choice should reach the accounts screen too, so it still applies once an account is picked there.

CuentasPage does not reuse the LoginVM it receives. It builds a new LoginVM as its BindingContext and copies over only Usuario and Cuentas, so that other state on the caller's view model does not come along. IsChecked, which holds the "remember me" checkbox, is not copied, so on this page it is back at its default. Whatever runs after an account is chosen probably reads IsChecked from this context, and so it never sees the user's choice.

I keep the fresh-instance approach and add IsChecked to the initializer. Passing the caller's view model straight in as the BindingContext would also keep IsChecked, but it would bring back all the other state the comment says should be left behind. The doc comment needs to list IsChecked along with Usuario and Cuentas. A test should open CuentasPage with IsChecked set to true, and again with it set to false, and check that the BindingContext carries that same value.